The data service exposes the current document and the data file name publicly. This suggests that each document has its own data. It does not: the service reads one JSON file next to the assembly, and every document shares it. The class should stop implying per-document state and keep the file name internal.

Today the DBFactoryService constructor stores the document in a public Doc property. It then builds a path from the assembly's directory and the public DataFileName constant, deserializes ServiceData from that file, and hands it to ProjectSetBll and the other setters. Nothing in the loading depends on the document, so Doc is dead weight. It also invites callers to treat the service as tied to one document.

I'll drop Doc and make DataFileName private. I'll keep the Document parameter so existing constructor calls don't break, and note in its doc comment that all documents share the same data file. Before this compiles cleanly, I still need to search for any code reading DBFactoryService.Doc or DataFileName and switch it to the document it already holds. A test should confirm that two documents produce equivalent loaded data from the same file.